The generated projection overrides of IsOverridableInterface still take the Guid as an `in` parameter. The base declaration they override now takes the Guid by value, so these overrides no longer match it. Every projected class needs to override the by-value form so the generated code compiles again.

InteractionTrackerInertiaMotion declares `protected override bool IsOverridableInterface(in Guid iid)` and just returns `base.IsOverridableInterface(iid)`. The base method this overrides has probably changed to take the Guid by value. In C#, `in` is part of the signature, so an `in` override no longer matches anything, and the compiler reports that there is no suitable method to override. The fix is to drop `in` from the parameter. The body already passes `iid` without a modifier, so it works unchanged against the by-value base.

The same pattern runs across the other projected types in Windows.UI.Composition, its Interactions, Scenes and Desktop namespaces, and Windows.UI.Input. Some are written as expression bodies and some as block bodies, and a few have `false ||` in front. A few also call `base.IsOverridableInterface(in iid)`, and those call sites must lose `in` as well, or they will fail against a by-value base. The ICustomQueryInterface.GetInterface implementations keep `ref Guid`, because that signature belongs to the runtime interface. A full build of the projection is the real test: it should show no override or argument-modifier errors left in any generated class.